Opening the photo gallery or colour popups across the Views pages breaks. The code reads the font resources "Montserrat-Medium", "Arial-Bold" and "Arial-Regular" by casting them to a platform-specific wrapper, but the resource values are plain font strings, so the cast fails. The gallery should open with the intended title, image and count fonts. Separately, the sub-gallery page should keep the gallery id it was opened with.

Every PhotoBrowser setup here reads its fonts with a double cast. It casts the Application.Current.Resources entry to OnPlatform<string>, then to string. This only works if the resource dictionary holds OnPlatform objects. The same pattern shows up in several other Views files, some with only the OnPlatform cast. That suggests the font resources are probably now plain strings, so casting them to OnPlatform<string> throws InvalidCastException at runtime. I'll drop the intermediate cast and cast straight to string in this file and its siblings. I'm not adding a type check that accepts both forms, because one consistent resource shape is simpler than keeping a fallback. I still need to confirm the resource definitions really are strings on each platform, since a missing key would still throw.

The constructor gets displayName and id. It uses id to build SubGalleryScreenVM but never keeps it on the page. I'll assign this.id so later handlers can use it. That assumes the class already declares an id member, which I still need to check. A test should open the gallery and check that PageTitleFont, ImageTitleFont, ImageSubtitleFont and CountSummaryFont resolve to the resource strings without throwing.